The past race results download always goes to its fixed, hard-coded address. That makes it impossible to point the app at another server, such as a local mirror or a test server. The download should be redirectable by the same site setting the other web fetches honour, and it should be unchanged when nothing is configured. The module should also sit under the project's real namespace rather than the placeholder one.

Today RaseResultFile builds its Uri straight from the fixed RaceResult.dat address. The second download path, the DownloadFile call that sets booKako, also uses that literal address. So neither of them can be steered elsewhere. Elsewhere the project is gaining a single helper, F_siteUrl in Module1, which reads NAR_SITE. When that is unset it returns the URL as given. When it is set it swaps the scheme for the configured prefix. I route both literals through it rather than reading the environment variable here, because that keeps the setting in one place. The helper concatenates directly, so a NAR_SITE without a trailing slash would produce a malformed URL. That is a concern for the helper, not for this module.

The namespace also moves from WindowsApplication1 to NarTipsterGOLD, to match the other modules. A test should check two cases: with NAR_SITE empty, both call sites request the original address; with it set, both request the prefixed host/path.